The timing editor's Page Setting and Preview menu items behave differently from the table editor's. Page Setting opens the stock system page setup dialog rather than the app's own margins-and-landscape form. Preview always uses the print preview dialog, so on a machine with no printer installed it cannot show the page, while the table editor falls back to drawing the page on A4 paper in a plain window. Both editors should offer the same page setting form, save the settings the same way, and preview correctly with or without a printer.

The table editor already does what I want. Its page-setting handler opens PageSettingForm with margins and orientation taken from My.Settings. On OK it applies them to pd.DefaultPageSettings, writes them back to My.Settings and saves. Its preview handler checks pd.PrinterSettings.IsValid. When that fails, it renders pd_PrintPage onto an 827 by 1169 bitmap and shows it in a window with a zoomed PictureBox. The bitmap is swapped to landscape when set, and the margins from My.Settings give the margin rectangle. The timing editor instead uses PageSetupDialog bound to pd and copies the result into My.Settings. Its preview is a bare PrintPreviewDialog, so it has no fallback when no printer is present. Copying the table editor's code into the timing editor would mean two copies to keep in step.

So I'll move both routines into PageSettingForm as shared methods, EditPageSetting(pd) and Preview(title, pd, drawPage). Both editors will call them. PageSettingForm owns the margins and landscape editing, so it is a natural home, and neither method needs state from the editor. Preview takes the page-drawing routine as an Action(Of Object, PrintPageEventArgs), so each editor passes AddressOf pd_PrintPage. I'm assuming the timing editor's pd_PrintPage has the usual handler signature; I should check that. The table editor's private previewPage helper folds into Preview and goes away.

Edge cases. The fallback draws one page only, so a document that would set HasMorePages gets just its first page; that is the same as before for the table editor. The fallback also always assumes A4, because no printer means no paper size. The PrintPageEventArgs passes pd.DefaultPageSettings, while the bitmap and margin rectangle come from My.Settings. These could differ if pd was never initialised from settings. That is probably fine if both editors load My.Settings into pd at startup, which needs a look for the timing editor. Cancelling the page setting form must leave both pd and My.Settings untouched. The fallback window uses the editor's Text as its title. The dialog is sized 700 by 800 in both branches.

To test it, in both editors I'd confirm the following. OK in the page setting form updates pd and persists all five settings, and Cancel changes nothing. With a valid printer the preview opens the print preview dialog. Without one, it shows a white A4 page in the right orientation, drawn inside the saved margins.